The payment window for a sales invoice (the cobro of Doc.Fra) has to handle partial payments. Paying part of what is pending should record that amount as a cobro, keep the window open, and show the new remaining amount. An amount of zero should record nothing. Without this, invoices paid in instalments cannot be handled properly. The behaviour also needs a regression test.

FFraCobro receives the invoice code, the currency and the pending amount through z_CodFactura, z_Divisa and z_CobroPendiente. Its Aceptar routine decides what goes into TB_COBROS and whether the window closes. I still need to read Aceptar to see how it treats an amount below what is pending. It probably either refuses it or closes the window as if the invoice were settled. The behaviour I want is this. A zero amount stores nothing and leaves the window open. A partial amount inserts one TB_COBROS row for that amount, lowers z_CobroPendiente by it, and puts the new remainder into TImporte so the user can carry on. In both cases Aceptar returns False, meaning the window stays open. I adjust the form itself rather than adding a separate instalment screen, because the form already holds the pending amount and the amount box.

The test goes next to the existing tests in PantallasTests and uses Base027. It loads the lookup tables by calling ModInicio.LeerTablas through reflection, since that method is not public. It clears the cobros for F950 and opens the form with 100 pending. It then checks three things. With 0, no row is written. With 40, the stored sum is 40 and the pending amount is 60. TImporte shows 60.00, compared with the comma replaced by a point, so the check does not depend on the decimal separator of the culture.